The setup dialogs for databases, label sizes, scale fonts and scales each carry their own copy of the same list-plus-boxes editor. Each has its own list view, Add/Update/Delete buttons, layout helpers, selection handling, duplicate-number and empty-name checks, delete confirmation and list refresh. The copies have drifted apart in small ways, and every fix has to be made four times. I want these dialogs to share one implementation of the common editing behaviour. Each dialog should keep only what is particular to it. What users see and the rules each dialog enforces should stay as they are.

Today EditDbSettings derives from FormEx and builds everything itself. It creates listDbs and three ButtonEx buttons, and it has private AddRow and InitButton helpers that hard-code the right-hand column at 360/475. It wires SelectedIndexChanged to ShowSelected and holds a SelectedDb property, RefreshList, RefreshButtons, FindDb and CheckInput. The three click handlers repeat the same steps: validate, read the boxes, change m_DbSettings.m_aDbDefs, fix up the user profiles, then rebuild the list. SelectLabelSizeSetup, SelectFontSetup and SelectScaleSetup have the same structure with other field names. Only the columns, the boxes and a few rules differ.

I plan to put the shared part into a new base form, SetupListFormBase. It will own listItems, the edit buttons, InitList, SetRowLayout with AddRow, InitButton, InitEditButtons, InitDialog, the refresh, selection and confirmation logic, and the m_SlpClient field that each dialog now declares (and the m_bIsModified of the font and scale dialogs). Subclasses describe their data through overrides: Items returns the IList, NumberOf returns an item's number, RowTexts gives the columns and ShowEntry fills the boxes. CanAdd and CanDelete gate the buttons, CheckInput and ReadInput validate and build the item, and OnAdded, OnChanged and OnDeleted carry the side effects. The constructor flag splits the two families: the OK/Cancel dialogs (database, label size) pass false and the Close dialogs (font, scale) pass true. I prefer a base class with template methods over a shared helper object that each form calls. The helper would still leave four copies of the click handlers and the refresh code, and those are where the drift is.

ReadInput returns an object instead of filling one in place. The scale dialog replaces a changed scale with a fresh definition built from the boxes, so the base has to store whatever comes back. For the database dialog I keep editing the existing SlpDbDef when one is passed in and create a new one only for Add. OnChanged receives nOldId because the profile fix-up in m_UserSettings needs the number before the edit. The base must therefore read NumberOf before calling ReadInput.

The database rules must survive the move. CanAdd returns IsMultiMode. The old Add handler checked that too, so the base has to test CanAdd on the click, not only when enabling the button. CanDelete still requires multi mode, a selection and more than one database. The confirmation with MsgAskDelSetupItem and the reselect of Math.Min(nPos, Count - 1) after a delete move into the base. CheckInput calls the shared CheckNumberAndName, which shows MsgNumberAlreadyUsed and MsgEnterName. Refuse shows the message, focuses the box and returns false; the database-name checks use it for MsgInvalidDbName and MsgDbNameAlreadyUsed. OnAdded still grants the new id to the Administrator profile, and OnDeleted strips the id from every profile. ShowEntry no longer calls RefreshButtons, so the base must do that after selection. EditDbSettings_Load still calls RefreshButtons, and the base has to provide it. The System.Collections using comes in for IList, and the AppLogic using goes because SlpClient is no longer referenced here.

The same conversion goes through the other three dialogs and whichever of the callers set m_SlpClient or read m_bIsModified. Those will probably still compile against the inherited fields, but each one needs a look. I also need to decide where an added item lands. The font and scale dialogs insert in number order. The old database dialog appended at the end and selected the last row, so I will check what the base does for the false case.

Tests should cover several things. Add is refused in single mode, and the last remaining database cannot be deleted. A duplicate number, an empty name, a database name with invalid file-name characters and a case-insensitively duplicated database name are each rejected with focus on the right box. Renumbering a database renumbers it in every profile's m_aDbIds. Deleting removes the id everywhere and selects a neighbouring row. A new database appears in the Administrator profile and lands in the expected list position.